The Office add-in plugins still use the old local attachment interfaces, while the shared MELTETIX.Common.Tools definitions are now the common contract. Word, PowerPoint and Outlook should attach through those shared types, using the shared enum values for default targets and file attachments, so every client speaks one vocabulary.

In this Word plugin's attach routine I import Elvobex.Presentation.Plugin.Office.Interfaces. I start the target as AttachmentTargetType.None and call AttachToElvobexProject with AttachmentType.OutlookFile, even though what I pass is a saved Word document's path from document.FullName. Once I switch the using to MELTETIX.Common.Tools.Interfaces, the shared enums are what apply here. The PowerPoint and Outlook plugins start their target as Document, and PowerPoint and the new Excel attach send a file on disk as FileSystem. So Word should default to Document and send FileSystem. The old OutlookFile value was probably wrong for a Word document in any case.

The selection and bookmark handling in between stays as it is. Only the namespace and the two enum values change here. Other call sites, such as the AttachAction members in the Outlook plugin and NFSystemTools, are renamed in their own files. I should still check whether the Elvobex.Tools using in this file is still needed. A test should pin down two things. An attach with no bookmark should send target type Document and attachment type FileSystem. An attach that sets a bookmark target should still override that Document default.